The server sends a strike as a byte from 1 to 7, and the client handles it in several separate places: which drawing band it uses, the pose image, its feedback weight and its sound. Each place has its own names for the strikes, so they can drift apart or miss one value. Every one of the seven should be recognised everywhere. Only the kick should feel and sound heavier, and only the forward strike should count as critical.

The client casts the server's byte straight to CoupHeritage. Heritage.Coups.DessinDe, Heritage.Image, CombatFeedback.PoidsDuCoup and Heritage.Son.FichierDuCoup then each pick their own result for that value. Nothing currently checks that all four agree over the full range 1 to 7. A value one of them forgot would probably fall to a default, perhaps the critical weight, so the strike would look or sound wrong without any error. Checking each function on its own would miss that, because the bug is a mismatch between them. I want one loop over the raw bytes, casting each to the enum the way the network path does. That also pins the numbering the server relies on.

For each byte, DessinDe must return true with the expected band: direct, crochet, souffle, langues, pied, fauche, fauche. Bytes 6 and 7 both map to fauche, which is intended. Image at 200, 300 with frame 0 must not be null. CoupDePied must weigh Final and play strongcoup.wav, and every other strike must weigh Coup and play coup.wav. Finally, Avant sits outside the seven, and I pin it as the only strike that weighs Critique. Some of these functions probably need fixing so the test passes.